A few service tests pin down less than their names promise. The remove-ads test turns the flag on before the game has run at all. The ad cooldown test sits right on the ten-second edge. The refused sign-in test rejects any log mentioning "core". Each should check exactly the behaviour it names, without passing or failing by accident.

In RemoveAdsSwitchesAdsOff, UserData.IsRemoveAds is set straight after new Play(), before any frame runs. So the test may only show that ads never start, not that turning the flag on switches them off. I'll let the game run with play.Do("wait 3") first, so the flag flips on a running game. That is probably after ad setup.

In ShowAdsKeepsTenSecondsAfterTheLastShownAd, the last-shown time is stored as now minus 10. That lands exactly on the limit, so the result depends on whether the comparison is strict and on the clock ticking a second during the test. Now minus 9 is clearly inside the window. The test then pins the cooldown, not the edge case.

In the refused sign-in test, the check `l.Contains("core")` is too broad. It bans any log with that text, including unrelated ones. What the test means is that no leaderboard UI opens and no score is sent. So I'll reject only logs starting with "Social.ShowLeaderboardUI", "Social.ReportScore" or "Reporting score". The "sign-in refused" assertion stays the same.